When an unheated-zone heating/cooling object is cloned through its copy constructor, the monthly air-change values (n_ue) and the ventilation heat transfer coefficients (H_V_ue) come out empty. The copy should carry the same monthly values as the source, so that cloned zones calculate identically.

The copy constructor copies m_theta_u_h_MaxHeatingPower by constructing a new P2TemperatureUnheatedZone from the source. It assigns the scalar factors m_fH_T_ue, m_fH_T_us and m_fLs directly. For m_n_ue and m_H_V_ue it copies nothing, and a comment says they keep the fresh empty monthly values from the field initialisers. So any clone silently loses its monthly air exchange rates and ventilation transfer coefficients, and results computed from a clone differ from the original's.

I will build each field as a new P0MonthlyValue from the source's value, the same way the temperature object is deep-copied. Assigning the reference directly would be shorter. But then the clone and the original would share one mutable monthly array, and editing one month on either would change the other. I still need to check that P0MonthlyValue has a copy constructor and how it handles a null source. A test should clone an object with distinct monthly n_ue and H_V_ue values and assert the clone has equal values. It should also change the clone and confirm the original stays the same.